When a user creating a work order goes back through the side tree to the search step and picks a different vehicle of the same customer, the order is not reliably saved for that vehicle. The user searches one vehicle and moves on to the order step. They then use the tree to return to the search, choose another vehicle and press Next until they reach the order step again. Saving should create exactly one order, and it should belong to the vehicle chosen last. A stale row from the first visit must not end up in the saved order.

The work-order wizard switches to the "crear" tab when the user reaches the order step. Entering that tab clears and reloads the header. After the switch, the code calls cCrearOT1.AddRow(), nulls cmbVendedor and calls DoFilter(sCliente, iVehiculo), so the new row is filtered to the current customer and vehicle. The step assumes it runs only once per wizard session, with an empty OrdenTrabajo table.

The side tree breaks that assumption. From the order step the user can activate the "busqueda" node, which leads back to the search. They search another plate, select that row and press Next again. Reaching the order step a second time calls AddRow again. The row from the first visit is probably still sitting in cCrearOT1.OrdenTrabajo, still bound to the first vehicle. So the table now holds two rows, and saving writes the wrong vehicle, two orders, or fails outright. The comment about the tab clearing the header only covers the header fields. Nothing shows it emptying the order table.

The simplest fix is at the point where the row gets created. I call cCrearOT1.OrdenTrabajo.Clear() just before AddRow, so each arrival at the order step starts from an empty table and builds one row for the current customer and vehicle. The alternative is to clear the table whenever the tree leaves the order step. That would mean finding every exit path, including the tree, back buttons and any other navigation, and would leave a hole if one is missed. Clearing on entry covers all of them at once. I do need to confirm that Clear on the typed table doesn't trip any bindings in cCrearOT that assume a current row exists between Clear and AddRow. The order of calls matters: Clear, then AddRow, then DoFilter.

Edge cases come next. Someone on a first visit clears an already-empty table, which is harmless. A user who typed into the order fields, left through the tree and came back loses those entries. That is acceptable here, because the vehicle may have changed and the test re-enters the fields anyway. The vendor is reset to null on every visit, as it already was.

I'll add a regression test that drives the real UI. It creates a branch with a customer and a vehicle, plus a second vehicle with its own specification. It opens frmCrearOT through frmPrincipal and searches the first plate, then presses Next twice. It jumps to the "busqueda" node through uTree, searches the second plate and presses Next twice again. Then it fills the customer name, triggers cEncabezadoFactura1_Leave via reflection, and sets the order type to "S" and the vendor. It saves with the dialog stub answering Yes. The one exception is "hojas de inspeccion", which gets No, and the card swipe form is cancelled.

The test must check three things. No dialog errors appear. The success message "Se ha creado la orden de trabajo" is seen. The string_agg of vehiculoid for orders in that branch equals exactly the second vehicle's id. That last assertion catches both a wrong vehicle and a duplicate order, since a second row would appear in the aggregated list.